The FK patient-info, pediatric and HELFO exemption-card buttons do not sit in the patient bar with the other note buttons, so users do not find them where they look for patient notes and status. These three buttons should appear in the patient bar alongside the note buttons, in a sensible order, and get the same setup as the note buttons do.

The main form's setup builds two parallel arrays, noteButtons and noteNames, for the patient bar's note buttons, the business button and the provider selector. It then loops over them, setting each button's Name from the matching string. The loop body probably also adds each button to the patient bar, flowLayoutPanel1; I still need to confirm that before relying on it. The three buttons, cmdFKPatientInfo, cmdPediatric and cmdHelfoInfo, are not in these arrays, so they miss this handling. I could write separate setup code for each one, but reusing the existing loop keeps all note buttons on one path.

I will put cmdFKPatientInfo and cmdPediatric just before cmdNoToOfferedCare, and cmdHelfoInfo after cmdTHInsurance. If the loop adds buttons in array order, this also sets their order in the bar. The main risk is the two arrays falling out of step: a missing or misplaced string would give buttons the wrong names. So I will add the names at the same positions in both arrays. I will also update the comment. The test should create frmOPUS, read the private fields by reflection, and check that each of the three buttons has flowLayoutPanel1 as its Parent.